The private-accessor wrappers for StreamOptionEnum, and similar accessors for StringList, view maps and error types, are cluttered with casts that do nothing. Every reflected call casts its parameter-type array to Type[] even though the array already has that type. This makes the generated-looking code harder to read and review, and it fills the IDE with redundant-cast hints that hide real ones. I want these calls cleaned up so they read plainly. Behaviour must not change: each wrapper must still reach the same op_Implicit, op_Equality, Equals, ToString or Parse overload with the same arguments.

In this accessor, each wrapper method builds two arrays. One is tmp_type_array, which lists the parameter types. The other is tmp_object_array, which holds the arguments, unwrapped from BaseShadow to Target where needed. The method then calls m_privateType.InvokeStatic or m_privateObject.Invoke with the member name and both arrays. At every call site the type array is wrapped in ((Type[])(tmp_type_array)). The type array is filled element by element with typeof(...) values, so it is probably already declared as Type[], and in that case the cast is an identity conversion that adds nothing. The sibling accessors follow the same pattern: System.Type[] param is cast to System.Type[], and in the error accessor object[] args is also cast to object[].

The only thing that could make this cast matter is overload resolution. InvokeStatic and Invoke have overloads that take a Type[] of parameter types, and there is probably also an overload that takes a params object[]. Before I drop the cast, I need to confirm that every tmp_type_array and param is actually declared as a Type[]. If one were typed as object or Array, the cast would be what selects the Type[] overload. Without it, the call could bind to the params form and pass the type array as an ordinary argument, or it could fail to compile. When the declared type is Type[], the argument list of a string, a Type[] and an object array matches the Type[] overload exactly, and binding stays the same.

I am removing only the type-array cast at these call sites in this file, and I am leaving the ((Object[])(tmp_object_array)) casts as they are for now. Those casts are just as redundant, but keeping this file's edit to one pattern makes it easy to check mechanically. The error-type accessor also drops its object[] casts, which sit on short property getters and on the static eErrorSubcode call. The comments near these calls describe behaviour that does not depend on the cast: type arrays that select the String or StreamOption op_Implicit, null results that stay null instead of being wrapped, and shadows unwrapped before the call. They stay accurate.

The edge cases are the zero-length arrays used for ToString and GetHashCode, and the two-element arrays for the mixed StreamOption/StreamOptionEnum operator overloads. A zero-length Type[] still selects the parameterless overload. For the mixed operators, the order of the declared types in the array is what separates op_Equality(StreamOption, StreamOptionEnum) from the reverse form. That order does not change, so each call reaches the same method.

The same cleanup has to go through the StringList accessor, the view-map accessor with SplitViewLine and both Add overloads, the P4ClientError-style accessor with its get_* property calls and the static eErrorSubcode, and the other accessors that share this pattern. I should search the project for the remaining ((System.Type[])( and ((Type[])( occurrences so that the codebase does not end up with a mix of both styles.

Since nothing is meant to change at runtime, the existing accessor tests are the main check. Conversions between string and StreamOptionEnum in both directions should still round-trip. Equality and inequality across every pairing of accessor and StreamOption should still give the same results, including when an argument is null. Parse followed by ToString should still reproduce the spec. A clean build with no new warnings, and with the redundant-cast hints gone, confirms that overload binding did not change.